Iterating with foreach over the COM interfaces that expose a DispId(-4) GetEnumerator is unreliable. Their return value is declared as a custom-marshaled IEnumerator, but no marshaler type is ever named, so the call may fail at run time. Enumerating these collections, including the property collection, should work and hand back a usable IEnumerator.

Two interfaces declare GetEnumerator with DispId -4 (DISPID_NEWENUM). Each marks its return with MarshalAs(UnmanagedType.CustomMarshaler, MarshalType = ""). With an empty MarshalType the runtime has no marshaler to load, so it cannot turn the server's IEnumVARIANT into a managed IEnumerator. The doc comments already say this: one says the call may fail at run time, the other says it breaks foreach over the property collection. The fix is to name EnumeratorToEnumVariantMarshaler from System.Runtime.InteropServices.CustomMarshalers, the standard marshaler for this conversion. I use MarshalTypeRef with typeof rather than a MarshalType string, because the compiler then checks the type and no assembly-qualified name is needed. I also reword the first comment to describe what now happens.

Both interfaces need the same attribute. Anything else that declares DispId -4 probably deserves a check too. A test should call GetEnumerator through each interface on a real COM-backed object, run foreach, and confirm that it yields the expected items without throwing.